When a text question's business ID is re-keyed, the old suffix after ";8_" is currently swapped out wherever it appears in the ID, not just at the end. If a previous "999999" pass reported a failure, a later successful pass also wipes out that failure. Both should behave correctly.

Right now I take the text after ";8_" in toet.FachlicheID as aha2, then call Replace(aha2, ttk) on the whole ID. Replace swaps every occurrence of aha2. If that suffix also shows up earlier in the ID, the prefix gets corrupted too; if it is empty, Replace throws. Only the trailing part should change. So I'll keep the first Length − aha2.Length characters and append ttk. That is a positional rewrite, and it also turns an empty suffix into a clean append.

In the "999999" branch, loop is overwritten by each call to FuegeAntwortenInCompassSchnittstelleEin. An earlier false result can be masked by a later true one. I'll AND the result with the existing loop and keep the call first, so it still runs even when loop is already false. That matters because the call has side effects on _sourceCase and _idPosRequest.

Tests should cover three cases: an ID whose suffix also appears inside the prefix, an empty suffix, and a sequence of passes where one fails.